The settings module offers only one action, editing the selected setting. There is no way from there to maintain the program's dictionaries that other screens rely on: thing samples, marks and parameters for each thing store, auctions, correction reasons, payment forms, and the gold and silver categories. Staff need to edit these in one place. After a dictionary is saved, every screen must see the new values straight away rather than an old cached copy, or new entries stay invisible and removed ones remain offered until the program restarts.

Right now `BuildCommands` in the settings view model returns a single command, `OnEditSetting` on Return, built through `IModuleCommandBuilder`. Nothing in the module opens the dictionary dialogs. Other screens read these dictionaries through `Global`, which caches them. So even once a dialog is reachable and saves its data, the cached copy would stay stale unless something clears it.

I'll keep the edit command as it is and add a group, "Słowniki", through `AddNewGroup` that holds one command per dictionary. Thing samples, marks and parameters are defined per thing store, so I'll loop over `Global.ThingStores` and add three commands for each store, labelled with the store's `Description`. Inside the loop I'll copy the loop variable into a local before the lambdas capture it, so each command clearly binds to its own store. After that come auctions, correction reasons, payment forms and `Events.SetCategoriesViewModel`, which reuses the existing `CMD_EVENTS_SET_CATEGORIES` resource.

Each dialog's `Show()` returns whether it saved. I'll pass that result to one private handler that calls `Global.Reset()` only on a save. I could instead make every dialog reset `Global` itself. That spreads one concern across seven view models, and the categories dialog also lives under Events, where its other callers may not want a reset. A single handler in the settings module keeps the rule "a saved dictionary is reread by every screen" in one place. A cancelled dialog leaves the cache alone, so nothing is reloaded for no reason. I expect each dialog to persist through `IConfigurationService`, but I should check that.

One edge case is that the per-store commands are built from `ThingStores` when the commands are built. A store added later would not get commands until they are rebuilt. Resetting `Global` probably does not rebuild this list, which I should check. Tests should pin three things. First, there are three commands per thing store plus the four fixed ones. Second, each per-store command opens its dialog for the right store, not the last one in the loop. Third, `Global.Reset` runs exactly when `Show()` reports a save.